The battle tests spell out the full UI path "UI/Camera/Anchor/..." by hand for the rental menu's skip button, the battle log select menu's offense button, its list labels and the expected log entry prefix. Other tests already build their paths from a shared anchor value, so these literals are the odd ones out. If the anchor path ever moves, these strings would silently stop matching. The battle tests should build their paths the same way the other tests do, so there is a single place to update.

The multiplayer battle test drives the game through tap and labels commands. Most paths go through shared prefixes like TopMenu, Spoils and Info, but the rental menu skip tap, the BattleLogSelectMenu offense tap and its labels command, and the Log constant for item000 all write the "UI/Camera/Anchor" root out in full. The building tests already concatenate an Anchor value, probably defined on StartTestBase. I want these literals to use that same root so a change to the anchor path is made in one place.

The fix is plain substitution: each "UI/Camera/Anchor" becomes Anchor followed by the rest of the path starting with a slash. The building tests write Anchor + "/...", so Anchor probably carries no trailing slash, but I should check its definition before relying on that. The tap command takes the object path and then the method name, and sometimes a root path after that. That root has to be rewritten too, so the rental menu and battle log menu roots both become Anchor + "/RentalMenu" and Anchor + "/BattleLogSelectMenu". The Log constant is declared const string. It stays valid only if Anchor is itself a compile-time constant, which I need to confirm.

I'm keeping the assertions and the frame counts as they are. The test itself shows whether this is right: it must pass with identical output. If the built strings differ by even a slash, the taps will miss their buttons and the Log assertions will fail, so the existing Contains checks already cover the refactor. I'll also search the other test files for leftover full anchor literals.